The two watch-video tests, one where the menu falls back to Vungle and one through Unity Ads, repeat nearly the same timing and coin checks, and they have already drifted apart. The Unity Ads test never checks that the rewarded flag ends up clear. Both paths should be checked the same way, so the tests keep agreeing.

Today WatchVideoFallsBackToVungle in MenuTests taps WatchVideo and waits 2.9. It asserts that InitializeVungle.rewardedAd is true and Coins is still 0. After another 0.2 wait it expects 50 coins and the flag false. WatchVideoThroughUnityAds in UnityAdsTests runs the same steps but asserts the flag is false up front and never rechecks it after payout. The two classes both derive from Play, so the natural home for the shared sequence is a protected helper on Play, taking a bool for whether the ad goes through Vungle.

I'm choosing a parameter over two near-copies because the only real difference is the expected flag value at 2.9 seconds. Passing the bool straight into Assert.Equal captures that difference exactly. The final Assert.False then applies to both paths, which tightens the Unity Ads case: rewardedAd must never be left set. A short comment should record why: the reward lands after the ad's three seconds, and only Vungle's reward goes through InitializeVungle.